The product's code namespaces still use the old "Seldelia" name, both under Dorleren.* and under Networking.*. They need to move to "Omt" across the codebase so the code matches the product's current name. Behaviour must not change, and every project must still build and resolve its types.

This file is the modal wizard for buying a single add-on under WhiteLabelCheckout. It imports several Dorleren.Seldelia.Express and Dorleren.Seldelia.Service namespaces, plus Networking.Seldelia.Dto.Activation and Networking.Seldelia.Dto.ShopService, and it declares itself in Dorleren.Seldelia.Express.UI.WhiteLabelCheckout. The rename has to be applied consistently in every file at once. If one file's namespace declaration changes and another file's using directive does not, the build breaks. I keep the segment structure exactly as it is and swap only the product segment, so Express.UI.WhiteLabelCheckout stays Express.UI.WhiteLabelCheckout. I leave unrelated imports alone, such as Autofac, GalaSoft.MvvmLight, NLog and plain Networking.

Beyond using directives and namespace declarations, I need to search for fully qualified names in code, for aliases, and for namespace names held as string literals. The AddVessel view model passes a DeviceHubNotifications namespace as a string, and a missed string like that compiles fine but fails at runtime. XAML xmlns mappings, resource names and Autofac registrations probably also need a look. A full build is the main check. A test that resolves the checkout wizard from the container, and one that checks notifications still reach DeviceHub, would catch stale strings.